The character scripts fetch components with the old non-generic GetComponent(typeof(...)) call and then cast the result by hand. We want the generic component lookups used throughout instead, because they are easier to read, type-checked at compile time, and match current Unity practice.

In CharacterCamera's per-frame update, smoothLookAtCenterTarget is computed by calling GetComponent(typeof(Animator)) on character, casting the result to Animator, reading bodyPosition, and subtracting character.position. The explicit cast adds noise and only gets checked when the code runs. The generic character.GetComponent<Animator>() returns the same component already typed, so the value stays the same: bodyPosition minus character.position. If no Animator is present, both forms end in a null reference when bodyPosition is read, so that behaviour does not change either. I keep this a mechanical swap and am not caching the Animator here, to keep the change narrow.

The same pattern is in Character3rdPerson.Start for the Animator, the CapsuleCollider and the SkinnedMeshRenderer found with GetComponentInChildren, and probably in other scripts that still need a look. A check should confirm that the camera still follows the body smoothly and that the character's height and depth are still taken from the renderer bounds.